Raw minimum and maximum limits computed from decimal parameter definitions sometimes come out one unit too low. For example, a Max of 0.29 with two digits can give 28 instead of 29. Scaled limits should match the written decimal value exactly, so range checks accept the documented bounds.

When a parameter's Min or Max is a decimal string, the code parses it with Double.TryParse. It multiplies the result by Math.Pow(10, Digit) and casts straight to UInt32. That cast truncates. Many decimals cannot be held exactly as doubles, so the product can land just below the intended integer, and the limit drops by one. The fix is to round to the nearest integer first, with MidpointRounding.AwayFromZero so true halves go up. Adding 0.5 before a cast would handle positive values, but Math.Round states the intent and behaves the same way on both sides of zero.

A negative Min is an edge case. A double cast directly to UInt32 gives an unspecified result in an unchecked context. Going through Int64 first gives a defined two's-complement bit pattern, which I probably want for signed parameters. Tests should pin values like 0.29 and 1.15 at two digits, plus a negative minimum.